Two image utilities in DordeTor.Utils misbehave. Loading a frame that carries no BitmapMetadata crashes with a null reference instead of being rejected as an unsupported image. Exporting a visual at a scale other than 1 produces a wrong image instead of the scaled rendering. Both should work correctly.

In the loader, `pic.Metadata as BitmapMetadata` can yield null, and the next line dereferences it with the null-forgiving operator. A frame without metadata therefore throws, even though the code just below already returns null for any format other than png, jpg or jpeg. If I use null-conditional access on both `Format` and `ToLower`, a missing metadata object gives a null format. That null fails all three comparisons, so the method returns null. This fits the existing contract better than a separate early check, and the comment should say the same. One edge case remains: metadata can be present while `Format` itself is null, and that case now also returns null.

In the export, the RenderTargetBitmap is sized by `scale`, but `Render(source)` draws the unscaled visual. At any scale other than 1, the bitmap size and the drawing no longer match. `ScaleAndReplaceTransparancy(source, scale)` looks like the helper meant to build a scaled visual, and judging by its name it probably also replaces transparent areas. I use it only when scale is not 1 and keep the direct render at 1, so the default path does not change. I still need to check that the helper returns a Visual that has been measured and arranged. Tests should cover a metadata-less frame returning null, and a scale of 2 producing a doubled-size image with the content filling it.